When a play is exported to Visio, the saved drawing has a correctly sized page and the play's metadata, but the diagram itself is blank. Players and their routes never appear. Users expect the Visio export to show the same picture the other outputs do. Each displayed player should be drawn in its configured shape, colour and label. Offensive routes, defender paths, coverage and pre-snap motion should be drawn where the settings ask for them, with dashes and arrowheads matching the play card, so the exported drawing is usable without redrawing it by hand.

Right now the export opens a document and takes its first page. It sizes that page with settings.GetPageSize(1), which treats the result as inches. Then it writes the play metadata through SetPlayMetadata and saves a .vsdx. Nothing ever walks playCard.Players, so the page holds only user cells. The play card geometry (ScaledBounds, route path geometry) is in points with y pointing down. Visio works in inches with y pointing up. That mismatch is probably why drawing was never wired in: coordinates have to be translated first.

My plan is to get the page size in points with GetPageSize(72). I pass inches to SetPageSizeInInches by dividing by 72, and I keep the point height in a _pageHeight field. A small ToPageY helper then flips y as (_pageHeight - y) / 72, and x is simply divided by 72. A field is simpler than threading the height through every draw call. It does mean the controller carries per-export state, which is fine as long as the export isn't reentrant on one instance.

The player loop mirrors the selection logic the other renderers use. Render options come from ActiveBatch.GetPlayerOptions when FastPath is on, otherwise from settings.GetPlayerOptions. Players whose options say not to display are skipped. Offense draws its AtSnap route if DisplayRoute is set. Defense draws a defender path under DisplayRoute, and coverage dashed under settings.DisplayCoverage. Motion is drawn dashed and reversed when DisplayMotion is set, with a circle end unless MotionAtEnd. The player is drawn after its routes so it sits on top. DrawPlayer places the player at PreSnap.ScaledBounds when there is motion and MotionAtEnd is off, otherwise at AtSnap.

For shapes I map Circle, Oval and CircleBlock to DrawOval, Square and Rectangle to DrawRectangle, and Triangle to a closed polyline. Anything else becomes an invisible rectangle with NoFill and HideBorder, so the jersey text still shows. Fill, black outline and PlayerLineWidth are applied only when the shape is not None, Text or Star, so those keep their transparent look. The label falls back to Jersey when Label is empty. Text colour is always applied, and font size when a font is present. Every Shape COM object is released in a finally block so the Visio process doesn't leak references.

For routes, Visio has no direct PathGeometry import. I take GetPathGeometry(reverse), flatten it, and emit one DrawPolyline per figure, collecting points from PolyLineSegment and LineSegment. After flattening those should be the only segment kinds left, but anything else contributes nothing rather than throwing. A figure with fewer than two points (fewer than 4 doubles) is skipped, because a degenerate polyline would fail. Dashed routes get line style 2, and only RouteEnd.Arrow gets an end arrow, type 13. A circle end type is not drawn yet, which I should keep in mind. Adding this needs usings for System.Windows.Media, the Core enums and interfaces, and aliases for PlayerRenderOptions, PlayerShape and Visio's Shape, to avoid clashes.

For tests, I want to pin down that a page with an offensive player and route produces an oval plus a polyline at flipped coordinates. I also want to check that hidden players draw nothing and that coverage polylines are dashed. Separately, there is a test around adding a saved play file to the active document. It checks that the play is listed under its note and that PlayData round-trips through the page's user cells. The metadata path should still pass now that the page is also populated with shapes.